GetTempleList only accepts a plain long, so callers that hold the player id as a nullable value must unwrap it themselves before they can fetch a player's temples. The method should accept the nullable id directly, so those call sites can pass it straight through.

Right now GetTempleList(long playerId) formats the id with the invariant culture into the player_id field. It posts that to headquarter/temples and maps each object under "temples" into a HeadQuarterPlaceEntity. I want to widen the parameter to long? and read playerId.Value when building the form field. Existing callers that pass a long still compile through the implicit conversion, so only the call sites that hold a nullable id are affected. I prefer this to adding a second overload, which would duplicate the request and mapping code.

The edge case is null. Reading .Value on an empty long? throws InvalidOperationException before any request is sent. A null id is therefore not treated as "my own temples", and callers still have to supply a real id. The call sites that pass nullable ids still need a look to confirm they always have a value at that point.

A test should check that a given id arrives as the same invariant-culture string in player_id. It should also check that the temple mapping is unchanged.